Cell borders do not always come out right when the open cells around a cell change and the borders are drawn again. When one side of a cell's bottom edge has an outer corner and the other side has a curve into a filled diagonal, the bottom edge keeps its default placement and size and does not meet the pieces beside it. Also, a curve drawn in a slot that an earlier draw used for a turned corner can keep that old turn. Borders should depend only on the current open cells, whatever was drawn before.

The border code works out which neighbours of a cell are open. It sets flags such as isCornerLeftDown, isBottomHalfLeft and isBottomHalfRight, and then places sprites in the slots of ui.Borders. The bottom edge, Borders[2], gets a special position and a wider scale of 1.73 in two cases: a left-down corner paired with isBottomHalfRight, and a right-down corner paired with isBottomHalfLeft. A curve into a filled diagonal probably sets isBottomHalfRightDown or isBottomHalfLeftDown instead, and those are not checked. In that layout the edge falls through to another branch and is placed wrong.

The second problem is stale state. The branch that puts borderSprites[5] into Borders[3] sets a sprite and a position but no rotation. The comment there admits it keeps whatever rotation an earlier call or the prefab gave it. The same is true where borderSprites[6] goes into Borders[6] with isLeftHalfUp. A draw with every neighbour open turns those slots for corners. If the next draw puts a curve there, it comes out rotated.

For the edge, I widen the two conditions so that each down variant counts the same as its plain half flag. That reuses the offsets of ±0.0567 and 1.73, and avoids new branches with copied numbers. For the rotation, I set Quaternion.Euler(0, 0, 0) explicitly in both curve branches and change the comment to match. Resetting every slot at the top of the method would be broader, but it could change branches that depend on rotations they set themselves. The explicit reset is local and easy to check. Other branches that leave rotation unset probably still need a look.

The test fills a 7×7 grid of border renderers and redraws the 3×3 block around (3,3) with chosen Ghost cells. It checks the edge position and scale in the left layout and the mirrored position in the right layout. Then it draws all neighbours open, followed by a layout that uses the two curves, and asserts that sprites[5] and sprites[6] land in slots 3 and 6 with zero euler angles. The full-open draw comes first so that any leftover rotation would show up.